The Russian label for the print preview menu item is wrong. It reads the same as the "Print graph" label, so Russian users see two identical entries and cannot tell preview from printing. The preview item needs its own correct Russian text.

Each menu label lives in a string array indexed by language: Polish first, then English, then Russian. In printPreviewTexts the Russian entry is "Печатай диаграмму", which is exactly the Russian entry of printGraphTexts on the next line. It is probably a copy-paste slip. In the Russian UI, "Print preview" and "Print graph" therefore show the same caption. The fix is to make the third element of printPreviewTexts read "Просмотр печати", the usual Russian term for print preview. The Polish and English entries are fine and stay as they are.

Other Russian strings in these arrays look odd too. Some start with a Latin "B" (for example "Bчитай файл" and "Bыйди"), and "догадательный" is unclear wording. I'm only fixing the duplicated preview label here, though those may deserve a separate look. A quick check should confirm that the Russian preview and print-graph captions now differ and that the array still has three entries in the same language order.